The comments around the type field in this serializer say it is zigzag-encoded as SignedVariant. The writer and reader actually use plain Variant. Anyone touching the wire format gets misled. The comments should describe the encoding the code really uses, including what a negative value costs.

The writer sends field 1 with WireType.Variant and WriteInt32. The reader hints WireType.Variant before ReadInt32. So the type field is a plain varint, and a negative type takes ten bytes. The comments say the opposite: they describe zigzag encoding and claim the Variant hint exists so a stored 1 reads back as -1. I correct the text to match the code rather than switching the code to SignedVariant. Changing the wire type would change the bytes written for this field, and that could break compatibility with data that is already encoded. The same mismatch runs through the other generated serializers, in both directions: some comments call a field plain when the code hints SignedVariant, and others the reverse. I fix each comment against its own WriteFieldHeader or Hint call and do not assume one pattern fits all.

Nothing about behaviour changes here. The field stays paired between writer and reader, and writer and reader use the same wire type. A useful test round-trips a negative type, such as -1, and checks that it comes back as -1. It should also check the encoded length, so that any later move to zigzag on only one side shows up.